When a user picks a digital certificate whose private key cannot be read, or whose crypto provider is not one of the supported ones, the selection screen shows no error. The user should get the right message, private key unavailable or unsupported algorithm, instead of silently continuing.

Right now the DAL code that inspects a certificate sets `Valido` when `keyInfo.ProviderName` is found in `lProvedoresDigitais`. It sets `ProvedorNaoHomologado` when the provider is not found, and also in the else branch. When a `CryptographicException` is thrown, it sets `Excecao` and stores the exception. The UI switch on `CertificadoSelecionado.Status` tests different members, so none of these values reach a case and the error messages never show. I'm settling on one vocabulary for `StatusCertificado`: `Ok`, `AlgoritmoInvalido` and `ChaveInacessivel`. Both producer and consumer will use it, rather than the UI growing extra cases for the old names. An unsupported provider maps to `AlgoritmoInvalido` because the matching UI message is about the algorithm required by eSocial (SHA256).

One edge case: the `ChaveInacessivel` message reads `Excecao.Message`. The catch block must therefore keep assigning `lCertificado.Excecao` whenever it sets that status. Other enums (`StatusEvento`, `StatusControleEvento`, `TelaCargaInicial`) are being renamed alongside this, so every consumer across the project still needs a look to make sure it compiles. A test should check each case: a listed provider gives `Ok`, an unlisted one gives `AlgoritmoInvalido`, and a `CryptographicException` gives `ChaveInacessivel` with the exception attached.